Chapters unlock one star too early: chapter 1 opens at 9 stars and chapter 2 at 19, but the design calls for 10 and 20. Also, the space-key test shortcut that adds stars works in shipped builds. It should work only in debug builds.

The unlock loop in UnlocableChapters makes buttons[i + 1] interactable once filledStars reaches 10 * (i + 1) - 1. The comment says the same thing, so the off-by-one is deliberate in the code but wrong against the intended thresholds of 10 and 20. I drop the "- 1" and fix the comment to match. The "Stars needed" label on a lock probably comes from the same threshold somewhere else, so I still need to check that it agrees. With 9 stars it should show "1" and keep Chapter 2 not interactable, and with 10 stars the button should be interactable. The rule test should pin exactly that boundary.

The test hook in Update is guarded by `this is UnlocableChapters`, which is always true, so the space key adds stars for every player. Gating it on Debug.isDebugBuild keeps the shortcut for development while making release builds ignore it. A test should switch isDebugBuild off, press space and return, and confirm that the star count does not change.